The model code refers to error codes and format options by names that are unclear or misleading. The currency format default says "Dot" or "Comma" when the setting actually decides whether the currency symbol goes before or after the value. The duration and time defaults use cryptic delimiter-style names, and type-mismatch errors use a message code that differs from the one the rest of the model uses. These names should be consistent and descriptive across the model, so that code and comments say what they mean. Stored preference values and error behaviour must not change.

In this file, the string and integer setters look up an entry and check its DataType. If the entry holds a different type, they throw a ModelException with ModelMsgCode.AssignIncompatiblePropertyType, passing the entry's DataType and the expected type (String or Integer). The defaults routine writes several "PropOptions" values. DateFormat is set to Year4DotMonth2DotDay2. DurationFormat is set to H24Delimiter38 and TimeFormat to H24Delimiter58. CurrencyFormat is set to Dot when the localization provider exists and its LanguageCode is "EN", and to Comma otherwise, including when the provider is null. FirstDayOfWeek is set to 0.

The trouble is naming. The mismatch code does not match the shared error-code set that other model classes are moving to. Those classes are replacing ExceptionType.logicError and ModelExceptionId.ModelItemIndexOutOfRange with CafeModelErrorCodes.IndexOutOfRange, so I use CafeModelErrorCodes.DataTypeMismatch at all four throw sites here. For the formats, I use TimeFormat.OptionStandard and DurationFormat.OptionStandard, and for currency OptionCurrencySymbolInFrontOfValue for EN and OptionCurrencySymbolAfterOfValue otherwise. I also rewrite the comment so it describes where the symbol goes. I rename in place rather than keeping the old names as aliases. Aliases would leave two names for the same value, and the misleading names would stay in use.

The main risk is persisted data. Every format default is written through an int cast, so the new members probably must carry the same numeric values as the old ones. I still need to confirm that in the enum definitions. If the values differ, existing stored preferences would be read back differently. The EN / non-EN / null-provider branching stays as it is, and so do DateFormat and the FirstDayOfWeek value of 0. In the exceptions, the arguments keep their order: the entry's type first, then the expected type.

Other code has to follow the same renames. This includes TimeFormat flag handling that switches from Hhmm12VarAMPM to TwelveHours, fallback defaults that switch from HhmmAa or TimeFormat.single to OptionStandard, and property IDs that switch from LatteModelGuid paths to constants classes. I still need to check any message tables keyed by the old codes. Tests should pin down three things. The CurrencyFormat default for an "EN" provider, another language, and a null provider. The integer values stored for the duration and time defaults. Assigning a string to an integer entry, and an integer to a string entry, throws with DataTypeMismatch and both types in the expected order.